The hard disk interface only lets callers act on a disk, such as converting it. It does not let them read anything about it. Callers need the disk's file path, its size on the host, its size as the guest sees it, its type, and the parent of a differencing disk. Without these they cannot inspect disks.

The hard disk interface declares methods like Convert with DispIds and InternalCall marshalling, but it has no read-only properties. Code that gets a disk from the Virtual PC object cannot learn what the disk is. That includes a hard disk connection, which is also gaining a HardDisk property. I plan to add getters for File, SizeOnHost, SizeInGuest, Type and Parent. The sizes should be long, because disk byte counts can go past the int range. Parent should return the VMHardDisk co-class interface, so a chain of differencing disks can be walked, and I will document that it is null for non-differencing disks.

The concrete class has to declare matching extern getters marked InternalCall. The connection and virtual machine interfaces are getting similar read-only properties, so the additions should stay consistent with them. The new properties carry no DispId while the existing methods do. I should check whether late-bound calls still resolve them. A test should open a differencing disk, confirm that Parent points at its base disk, confirm that a dynamic disk returns null, and check that SizeOnHost and SizeInGuest differ as expected.